The gift expiry label is wrong around day boundaries. A gift that expires tomorrow usually isn't shown as "expires tomorrow", and one expiring two days out can be. The label should depend only on the calendar day of expiry: tomorrow means tomorrow, every time, whatever the current time of day.

The current code takes the expiry date's local midnight and subtracts DateTime.Now, adds back today's elapsed time, then subtracts the Seconds component of another fresh DateTime.Now difference. Without that subtraction the sum is midnight of the expiry day minus midnight today, which is a whole number of days. Taking off up to 59 seconds pushes it just under the mark. An expiry tomorrow then gives slightly less than 24h and fails the strict `> 24h` check. An expiry two days out gives slightly less than 48h and passes `< 48h`, so it is wrongly labelled as tomorrow. Reading DateTime.Now several times can also give different instants, worst of all across midnight.

I'll read `now` once and use it for both the difference and timeOfDay. I'll drop the seconds adjustment, so t is exactly whole days. I'll make the lower bound inclusive, so exactly 24h returns ExpiresTomorrow, and keep the upper bound strict, so 48h falls through to the dated branch. The ExpiresTomorrow doc comment needs the same bounds. A test should fix an expiry of tomorrow at several times of day, including just after midnight, and check for ExpiresTomorrow. It should also check that two days ahead does not give ExpiresTomorrow. Injecting the clock would probably make this easier.